The group/command view's code-behind is hard to read in places because of unclear local names. The expand/collapse-all handlers and the visual-tree walker all use a loop counter called `i1`. The drag-and-drop handler calls the group a command is dropped onto just `t`, which says nothing about its role beside `dragCommandCollectionModel`. I want these names made clear so the drop logic reads at a glance. Behaviour must not change at all: same loops, same checks, same order of removing, reassigning and saving.

In OpenButton_Click and CloseButton_Click, the code loops over ProjectManager.Instance.Project.GroupList with an index named `i1` and sets each group's IsVisibility to Visible or Collapsed. GetExpander walks the children of a DependencyObject through VisualTreeHelper with the same `i1` counter. Nothing else in these loops needs a second index, so the `1` suffix only makes the reader wonder whether another counter exists. A plain `i` fits here.

The drop handler matters more. It takes the row under the drop point and casts row.Item to GroupModel as `t`. It compares dragCommandCollectionModel.GroupId against `t.Id`. Then it removes the command from the group that SearchGroupModelWithGid finds, sets GroupId to `t.Id`, adds the command to `t.CommandList`, and saves. Having both a dragged item and a target group, with the target given a one-letter name, makes the remove/re-add order hard to follow. I'm renaming it `dropGroupModel` to pair it with `dragCommandCollectionModel` and make the direction of the move obvious. I could pull the move into a helper method instead, but the existing comments depend on this exact order: removal must come before GroupId changes, because the lookup uses the current GroupId. Keeping the code inline and only renaming leaves that order and those comments untouched.

Some edge cases stay as they are. The `as` cast can still give null if row.Item is not a GroupModel, and the next line would then throw. GetExpander still assumes every child has a non-null Name. I'm not changing either one here; this is a naming pass only. Renaming locals changes no member signatures, so nothing outside these methods can break. The view-model side gets similar tidying, removing casts around FunctionList and renaming `history`/`json1`, but that code is separate from this file.

Since the logic is identical, I'm not writing a new test. The check is that the build succeeds and that manual behaviour matches what it was before. Expand-all and collapse-all should toggle every group. Dropping a command onto its own group should do nothing. Dropping onto another group should move the command exactly once and save the project.